On a freshly opened M40 board window, temporary scaling is broken. When it is switched on before any calibration is loaded, the outputs come out wrong. Analog out 6 set to 2 should send 2 V and show 2 on its input, and it does not. The Save, Load and Clear calibration buttons on the diagnostic page can also end up out of view. Both should just work, and a test should cover them.

The window loads the calibration with LoadCalibration before it sets the units. If nothing is saved, the OutputScaleGains and InputScaleGains edits keep their default value of 0. Turning on UseTemporaryScaling then divides the outputs by zero, so an output of 2 never comes back as 2 on AnalogInDisplay6. The fix is to set all eight gains of both kinds to 1 before LoadCalibration runs, so a saved file still overrides them. I wrap that in SettingValues so the change-handlers do not react. I would rather do this than special-case zero inside the scaling math, because 1 is the correct identity default and the edits will show it.

The buttons sit in flowLayoutPanel3, which is AutoSize with a TopDown flow. With wrapping allowed, its group boxes can move into a second column that falls outside the visible area. Setting WrapContents to false keeps everything in one column that tableLayoutPanel5 can scroll. The test turns scaling on, sets output 6 to 2, and waits for input 6 to read 2. It then checks, in DiagnosticTabPage client coordinates, that each calibration button lies inside flowLayoutPanel3 and inside the page.